Editing an existing receipt/payment sheet loses detail lines. After saving, only the lines that were newly added in that edit remain, and every line that was left unchanged or modified disappears. Saving should keep exactly the sheet's current set of detail lines. Separately, deleting a sheet whose number does not exist should not throw. It should fail cleanly and report that the sheet does not exist.

In the update path, the code first removes every stored t_fm_recpay_detail row whose trimmed sheet_no matches, and then it inserts only addedDetails. The comment there states the intent: the saved lines should end up equal to the lines that were inserted. Because of this, any line that was unchanged or only updated is wiped and never written back. Since the method clears everything up front, the whole current set has to be re-inserted, and that set is `details`. I could instead apply addedDetails, updatedDetails and deletedDetails separately. That conflicts with the delete-all step, though, and would be a larger rework, so I'll insert `details` and adjust the comment to match. A null or empty `details` still only deletes. This probably assumes that the entities in `details` can be added as new rows once the old ones are removed, which deserves a check.

In the delete path, FirstOrDefault can return null, and that null goes straight into Remove, which then throws. I'll look up the master first. If it is missing, I'll set err to a "单据【no】不存在！" message and return false before touching the details. Tests should cover two things. An edit that adds one line to a sheet with existing lines should leave all of its lines in the database. Deleting an unknown sheet number should return false and set err, without throwing.